Two local names in the page-geometry code say something other than what they hold. The flag that decides whether a form is drawn directly is called "rotatable", yet it is true only when the form is already at the visual origin with the visual size. The rotation-error helper reads MediaBox corners into variables called "crop". Rename both so future readers are not misled.

The flag `rotatable` is true when `unclippedImageX` and `unclippedImageY` are both within 0.01 of zero and `srcW`/`srcH` match `visualW`/`visualH` within 0.01. When it holds, the form is drawn straight at 0,0 with the visual size and the method returns. The comment above it already calls this the case where the MediaBox image "already sits at the visual origin and has the visual size". So the check is about alignment, not about whether rotation is possible, and `alreadyAligned` says that. In `XPdfFormRotationError`, the values come from `page.MediaBox.X1` and `Y1`, but they are named `cropX` and `cropY`. A reader could think the CropBox is used. Naming them `mediaX` and `mediaY` matches the source.

This is renaming only. The tolerances, the switch cases for 90, 180 and 270, the arithmetic and the default `(0.0, 0.0)` all stay the same. Both names are local, so nothing outside the method changes. Existing geometry tests should still pass unchanged, and no new test is needed.